The generated Palladio matchers mark bound graph elements by writing the bare literal 2048u, shifted by the isomorphism space or negation level, into lgspFlags. Nothing ties that number to the backend's definition of the "already matched" flag. If the backend's flag layout ever moves, these matchers keep setting and testing the old bit. They would then clash with other flags or miss isomorphy conflicts, and nothing would warn about it. The matchers should use the backend's named "is matched" flag, so the bit has one source of truth and the code says what it means. Behaviour stays the same.

In the door and columns matchers, node_n is marked on entry. The code saves the current bit with lgspFlags & (2048u << isoSpace), then ORs the bit in. Every exit path restores it by clearing the bit and ORing back prevGlobal__node_n. Those exits are the wrong type on node_o, node_o already flagged, the early return after a match, and the normal end. The same literal is used to test node_o and each candidate status node node_s. That test is what stops one graph node from filling two pattern roles. The other matchers follow the same pattern with node_o, node_east, candidate edges, and in two of them a negLevel shift in place of isoSpace.

The problem is readability and coupling, not a wrong result today. The value 2048 is only correct because it happens to equal the backend's matched-flag bit. The comments make this worse: "Bit 2048 shifted by isoSpace marks node_n…" documents a magic number rather than a concept. The backend already exposes the flag as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED, so the honest fix is to refer to it by name everywhere the literal appears.

One alternative is a local const uint per file, for example in the matcher class, with each expression using it. That still duplicates the value and can drift. Another is a helper method for mark, test and restore. That is a larger refactor of hand-shaped matcher code, and it changes the structure that the careful save/restore discipline depends on. I want a substitution with no change in meaning. So each occurrence becomes ((uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << isoSpace), or the negLevel equivalent.

The enum needs the uint cast. lgspFlags is uint, so without the cast the shift and the complement would not type-check. The cast also avoids an int-sized ~ being applied to the wrong operand type. The parentheses need care. In the restore expression, ~ has to apply to the whole shifted value. In the OR-assign, the shift binds tighter than |=, so `|= (uint)X << isoSpace` needs no extra parentheses. The leading-mark form `node_n.lgspFlags |= (uint)… << isoSpace` therefore stays correct.

Every site in these files changes, plus the comments that cite the number. Those comments become "Bit IS_MATCHED shifted by isoSpace" and "the isomorphy flag used is always IS_MATCHED". Sibling matchers in the same namespace use the identical idiom and should be converted together, so that no file keeps a stray 2048u. Before finishing I should search the project for any remaining 2048u and for other raw flag literals. I also need to confirm that IS_MATCHED really has the value 2048 in the referenced backend. If it differs, this conversion changes which bit is used. That would make these matchers agree with the rest of the runtime, but it deserves a deliberate look.

Tests should pin down behaviour, not text. Calling addDoor or addColumns with the same node for n and o must yield no match. After any call, including one that fails early on the wrong node type, node_n's lgspFlags must be exactly what they were before. A nested run in the same iso space must keep a bit that was set beforehand. For the east/west matchers, east, o and west must stay distinct, and flags must be fully restored after both matching and non-matching candidates.